The database comparison code has naming problems that make it harder to read than it should be. In the methods that find what one database has and another lacks, the local that holds the target's names is called something like "...Array", but it is a lazy name projection, not an array. In the report-writing method, the variable for missing triggers is spelled "misssingTriggers", with three s's. I want these names to say what the values actually are and to be spelled correctly. Nothing about the report's output or the comparison logic should change.

Each Get method (GetMissingTables, GetMissingFunctions, GetMissingViews, GetMissingTriggers, GetMissingUserDefinedTypes) builds a local from `to.<collection>.Select(x => x.Name)`, or `to.GetAllTriggers().Select(x => x.Name)` for triggers. It then filters `from`'s collection with `!local.Contains(x.Name)` and orders the result by name. The locals are called toTableArray, toFunctionArray, toViewArray, toTriggerArray and toUserDefinedTypesArray. None of them is an array. The comment on the tables method already says the projection is lazy and that each Contains call walks to.Tables again. So the "Array" suffix tells a reader the opposite of what happens. It suggests the names were materialized once, which is misleading when someone reasons about cost.

In the report method, the trigger result is held in `misssingTriggers`. The typo is harmless to the compiler, but it appears in several places: the summary count, the total, the section header and the ForEach that writes each trigger name with its ParentTable.Name. Each use is a small distraction. It also makes a search for "missingTriggers" miss them.

I'm going with a rename only. The locals become toTableNames, toFunctionNames, toViewNames, toTriggerNames and toUserDefinedTypeNames, and the trigger variable becomes missingTriggers. The singular "Type" in toUserDefinedTypeNames keeps the pattern of the others. The code also hints at a different fix: call ToArray() or build a HashSet so the current name fits and the repeated walks go away. That would change evaluation behavior, though, and the existing comment documents the lazy behavior on purpose. The report method also calls Count() many times on deferred queries, so materializing inside the Get methods would change when `to` is enumerated. That deserves its own decision. Here I only want the names to be accurate, so I rename to match the existing behavior rather than change the behavior to match the old name.

Edge cases are limited because semantics stay identical. The locals are method-scoped, so a rename can't clash with anything outside. Inside each method I have to replace every use. The Contains call in the Where lambda must refer to the new name, or the build breaks. missingTriggers must not shadow or collide with another local in the report method. The others are missingTables, missingViews, missingFunctions and missingUserDefinedTypes, so there is no collision. The comments about pooling triggers by name and about ParentTable being required still apply word for word.

Nothing else has to change. All of these are private locals, so the public signatures of the Get methods and the report method stay the same, and callers are unaffected. A quick search through the project for the old spellings is still worth doing, in case a comment or doc copied them.

For tests, the point is that output stays exactly as it is. A test should compare two small Database instances and check that each Get method returns the same items in the same name order as before. For triggers, a same-named trigger on a different table should still count as present. The written report should match a known baseline line for line: the per-category counts, the total, and the "Trigger name - Table name" lines. Any existing tests on this report should pass unchanged.